The mission test carries its own loop that lifts the finger only while a bomb is the next projectile at the mouth. This duplicates play logic that the survival tests probably already have, and the test asserts Results right after play stops. The test should reuse the shared play routine and then give the game time to reach the results screen.

Right now the mission test finds the end of the throw path with GetCatmullNormalizedPosition(1f) and scans ProjectileManager/Clones every frame. It presses or releases depending on whether the nearest projectile is a bomb within 0.5 of the mouth. It loops at 1/60 s steps until GameState is Results or 60*120 frames pass. That is a second copy of "careful player" logic. It will drift from whatever SurvivalTests uses and is hard to maintain. I'll call SurvivalTests.Play with a stop condition instead. Play is probably public static and takes the phone plus a predicate; that still needs checking.

The stop condition also changes. The shared routine should stop once the game reaches eState.End, which is probably the state just before the results screen. After that I release and wait 3.5 seconds so the transition to Results can finish. The test then keeps asserting Results and exactly 63 eaten projectiles. That count pins down that the shared routine avoids bombs and eats everything else in the mission. If the End-to-Results transition is longer than 3.5 s, the test will fail on the state assert.